GetFinalSQL is supposed to return the statement with each :Name replaced by its parameter's literal. For a blob parameter, or a value that is stored encrypted, the bytes do not come out whole. They should appear as a complete hex literal, so the final SQL matches what is actually sent and can be run as is.

GetFinalSQL walks the parameter marks. Where a parameter is found, it hands the data type, the value (or null when GetNull is set) and the connection flags to MyClassesUni.AppendValueToSQL, with the fourth argument set to false. That flag probably selects a shorter, display-style form for binary values, which suits a log line but not a statement meant to reproduce the real one. Blobs and encrypted values are exactly the bytes-typed cases, so they are the ones that come out wrong. I'll pass true so the existing literal writer emits the bytes as a hex literal in full. I won't format hex myself inside GetFinalSQL, because that would duplicate the escaping rules AppendValueToSQL already applies.

The other arguments stay as they are: unicode when Con.FUseUnicode, backslashes unless the connection says otherwise, and server version 5 when there is no connection. Null parameters still go through as null. Encrypted values arrive here as their field's type, because the Dac layer now sets DataType from the field when an encryptor is attached. A test should pin three things: a blob parameter renders as the complete hex of its bytes, an encrypted parameter renders its full ciphertext as hex, and a null blob still renders as NULL.